In the VR preview test, clicking a hotspot marker means naming its inner ClickBtn child ("click Spot/ClickBtn") because a plain "click Spot" does not register. A tester should be able to click a marker by its own name, as a person would.

Today the marker branch of the click action in UserActions moves the mouse to where Camera.main sees the target and clicks there. It returns a bare "nothing happens" when there is no camera or collider. In the preview the marker's canvas takes clicks, so the real receiver is the ClickBtn button drawn over the media. That is why the test has to spell out "Spot/ClickBtn" and "Next/ClickBtn".

When the marker is reachable through EventSystem.IsReachable, I'll click its last child Button through the event system. Otherwise I keep the camera path. The "nothing happens" message should name the target. A failed click should end in "cannot be clicked", which the harness probably treats as "not yet" and retries. The test should pin down that "click Spot" plays the sound and opens the URL, and that "click Next" moves to the Salon space.